The in-game slot panels (Ocean, Raltalio, Fruit) show no model of the player's head in their SlotInfo area. The lobby top bar shows the head model, and it updates when cat food grows the lucky cat. Each game should show the player's head model the same way, and it should refresh when the head changes.

When the slot panel is created, the code attaches it with AddToBone and then binds the ID, RegID and other SlotInfo widgets. The InfoContainer/SlotInfo/Model node is never bound, so it stays empty. I'll attach an OUISymbol to that node, the same component the top bar probably uses. I'll set its UI and GameType, call LoadHeadPic with GameInfo.RoleMgr.PlayerID, and route clicks to Button_Info. Reusing the component should give the same head-change handling as the lobby, rather than writing a separate loader for each game. It has to happen right after AddToBone, inside the mPanel_Slot null check, so the node exists.

The same steps go into TUI_RaltalioSlot and TUI_FruitSlot, each with its own panel path. The test should run cat food in Raltalio and check two things. First, that the game symbol's Pos gains Pet_002 once the head grows. Second, that its Texture ends up with a mainTexture.